Guarding arguments with ThrowHelper.AssertArgumentNotNull is clumsy. It can only be called as a static helper, so it cannot be chained off the value being checked. Its caller-name parameter is also named differently from the one on the range-check helpers, which makes named arguments inconsistent. I want to be able to write value.AssertArgumentNotNull() for ordinary values, spans and read-only spans, and I want the caller-name parameter called Source everywhere. The value should still come back unchanged, and a null should still raise ArgumentNullException with the source as the parameter name.

Today ThrowHelper has three AssertArgumentNotNull overloads: one for an unconstrained T, one for ReadOnlySpan<T> and one for Span<T>. Each compares the value with null. On a match it calls Throw with ExceptionTypeTarget.ArgumentNull, the built message and a MemberName string filled in by CallerMemberName. Otherwise it returns the value. ThrowHelper is already a static class, so I can turn these into extension methods by adding `this` to the first parameter. Callers that use the static form, such as ThrowHelper.AssertArgumentNotNull(Nothing, parameters, "Save"), keep compiling.

I'm also renaming MemberName to Source so it matches CheckRangeThrow, which moves to Low, High and Source. A rename like this only breaks callers that pass the argument by name as MemberName:, so I need to search the project for those. The bodies stay as they are. The generic overload still goes through GetMessage(MessageParameters), and the span overloads still call MessageParameters.GetMessage(). The span null check stays the same too.

There is a trade-off. An extension on an unconstrained T shows up on every type wherever GarsaNo.Utilities is imported. The alternative would be a separate fluent wrapper, but that duplicates the logic, and the overloads already have exactly the right shape.

The tests should check these things. A null string with an explicit source of "Save" throws ArgumentNullException whose ParamName is "Save". The message starts with the text produced from the ArgumentNullMessage template. A non-null value such as "kept" comes back as it went in. ThrowHelper.GetMessage(null) returns an empty string. It's also worth checking the exception mapping for every ExceptionTypeTarget, since the rename touches the shared Throw path.